The distance calculation holds the cosine of the central angle in a local named `radians`. The name misleads readers into thinking it is an angle, and the comment has to correct it. The value should carry a name that says what it is, and behaviour should stay exactly the same.

The method builds the spherical law of cosines from the two latitudes (and presumably the longitude difference). It stores the result in a local called `radians`, clamps it to -1..1, passes it to Math.Acos and multiplies by Zendanix.Shared.Constants.EarthRadius. The value is a cosine, not an angle. The existing comment already has to say "not radians", which shows the name is wrong. I'll rename it to `cosCentralAngle` in both the declaration and the clamp expression, and drop the now-redundant correction from the comment. The note about rounding pushing the value past -1..1 stays, since that is why the clamp exists.

This is a pure rename. The arithmetic, the clamp bounds, the decimal cast and its NaN comment are all unchanged, so results should be identical. Existing distance tests should still pass unchanged, probably including the near-identical points that rely on the clamp. No new test is needed beyond confirming that the build and those tests still pass.